The dungeon general list view's exploit labels are supposed to show the player's forces against maxForces, but they stay stale when forces change. The view listens for exploits updates, not forces, so the labels are never refreshed. They should follow the current forces.

Right now `_OnStart` registers the view with `PlayerManager` for `Property.exploits` and `Property.token`, and `_OnDestroy` unregisters the same pair. `UpdatePlayerProperty` only acts on `Property.forces` for these labels, and the existing comment even admits that the exploits registration never reaches a branch. So the view is subscribed to a property it ignores, and it is not subscribed to the one it formats. The fix is to register and unregister for `Property.forces` in place of `exploits`. I could add an exploits branch instead, but the labels are meant to show forces against maxForces, so subscribing to the right property is the honest fix. The comment then shrinks to just describe what the labels show. Whether a maxForces change alone should also trigger a refresh probably still needs a look.

Register and unregister must change together, or the view would leave a dangling forces listener behind after it is destroyed. A test should open the dungeon view and assert that `labelExploit` reads forces "/" maxForces, both passed through `Utils.dataConversion`, matching `PlayerManager`'s values.